The line-offset table built from a text file is wrong in two cases. A lone CR (old Mac line endings) swallows the first character of the next line. When the file has no trailing newline, the last offset points one byte past the end. Each entry should land just past its line's terminator and never beyond the file length.

Right now the scan finds the next CR or LF. Then it steps forward one byte whenever that byte is not LF, which means whenever it is a CR. That works for CR LF, but for "a\rb\n" it steps onto 'b' and records 3 instead of 2. The line break falls inside the next line. When the scan runs off the end, or the last byte is a lone CR, q equals the data length and q+1 is recorded. The comment even says the last entry runs one past the file length.

I want to step forward only when a CR is actually followed by an LF, checking q+1 against the length first. I'll clamp each recorded value to the data length rather than special-casing the final iteration, because that covers the missing-newline case. The comment needs to say the last entry is the file length. A test should check that "ab\r\ncd" gives 4 and 6, that "a\rb" gives 2 and 3, and that "\n\n" gives 1 and 2.